When the egg gacha menu closes, the main menu refreshes only the egg button's badge. Its resource counters and its other badges can stay out of date after spending currency on eggs or unlocking chefs. Closing the egg menu should refresh all of the main menu's counters and badges.

Right now EggMenu.ClosePopup plays the button sound, calls mainMenu.CheckEggButtonBadge(), and then calls base.ClosePopup(). The popup factory sets mainMenu before ShowPopup, and a comment there says ClosePopup checks the egg badge. Hatching eggs probably spends a resource and can grant chefs. That can change the main menu's resource counters and badges other than the egg one. Only the egg badge is recomputed, so the rest stays stale until something else refreshes it. The fix is to call the main menu's broader UpdateResourcesAndBadges instead. I need to check that it covers the egg button badge as well, so nothing is lost.

I also update the comment in the factory so it says ClosePopup refreshes the main menu's counters and badges. The order stays the same: the refresh runs before base.ClosePopup. A test should open the egg menu, hatch an egg, close it, and then assert that the main menu shows the new resource amount and the right chef badge.